Every delete action in the admin site (books, writers, employees, users, categories, announcements, admins) removes a record as soon as its address is requested with a plain GET. Any link, prefetch or page on another site pointing at such an address can wipe data without the admin meaning to. Deleting should only happen when the admin submits the site's own form. A bare link, or a POST that lacks the form's token, should leave the record in place. The catalogue tests still delete through GET and need to follow the new rule.

Today the catalogue tests remove things by calling site.Get on Book/DeleteBook, Writer/DeleteWriter, Employee/DeleteEmployee and User/DeleteUser with an id. Each then checks that the item is gone from the matching Index page. They pass only because those controller actions delete on GET. Once the delete actions accept only POST and check the form token, these GET calls will silently do nothing, and the DoesNotContain assertions will fail.

So in this file I switch each of those four calls to site.Post with the same path and id. Site.Post already sends form posts for the update actions, and I expect it to carry the page's token. The category tests probably rely on that too, since they clear site.Token before a post that is meant to be refused. These deletes send no form fields beyond the path. I don't want to add a second GET-based path or keep GET working for convenience, because the whole point is that a plain request must not delete. The real work is in the controllers and views, not here: every delete action needs the POST restriction and the token check, and every delete link in the views must become a small form button. Those still need a look across all controllers, including Settings and Announcements.

The behaviour worth pinning down lives in the category test rather than here. A GET on the delete address leaves the row, a POST without a token leaves it, and only a proper POST removes it. In this file the tests just confirm that a normal POST still deletes for each entity. The related listings stay intact, for example WriterBooks before a writer is deleted and LastBooks before a user is deleted.